The bootstrapper's download-URL resolution is unreliable when the network misbehaves. Reading the redirect location after the HTTP response has been closed can throw. The prerequisite-service lookup keeps using one client object across all its retries, even after that client has faulted, so later attempts cannot succeed. Cleaning up a faulted client can also throw. Retries should get a real second chance, and failures should end without extra exceptions.

In the redirect helper, the code closes the HttpWebResponse and only then reads Headers["Location"]. A comment claims the headers stay readable after Close, but a closed response throws when its headers are touched, so a good redirect ends up throwing instead of returning its location. The fix is to read the Location header into a local first, then close the response and return the local. Wrapping the response in a using block is an option, but capturing the value before Close is the smallest change that keeps the current shape.

In the prerequisite lookup, the loop makes up to MaxConnectRetry + 1 attempts and reuses a single PrerequisiteServiceClient for all of them. Once a WCF channel faults or is closed it cannot be used again, so every retry after the first failure is wasted. On each retry after the sleep, I'll Abort the old client and construct a new one. Abort is right here rather than Close, because Close on a faulted channel throws. For the same reason, the finally block must Abort when the client's State is Faulted and Dispose it only otherwise, since Dispose calls Close. A test should check that the Location value comes back for a redirect, and that a fault on the first call still lets a later retry run on a fresh client without any exception from cleanup.